Block types are identified throughout the code by bare numeric literals such as 0x6001, 0x4001, 2048, 2049, 1024 and 1025, plus 0x101 and 0x107 in the action settings dialog. Neither readers nor the comments can tell what each number means without looking it up, and the same value is repeated across the source generator, the condition and repeat picture boxes, and the settings dialogs. A typo in one place would silently change behaviour. These checks should read as named block kinds, and the comments should describe the blocks by role rather than by ID. Generated output and UI behaviour must stay exactly as they are.

Right now the source-generation routine decides what a row contains by comparing nBlockID to raw numbers. It sets usesPitchBeat when an enabled action's ID is 0x6001 and usesPortDegree when it is 0x4001. It opens a for loop, or an endless loop when getRepeatCount returns NACK, when pbRepeat's ID is 2048, and it sets isRpctBlock when the ID is 2049. The validation pass treats 1024 as a one-sensor condition and 1025 as a two-sensor condition, and flags an unset sensor (-1) as invalid. The comments near these checks also quote the numbers, so both code and comments are tied to magic values.

I'll compare against members of an InstructionID enum, cast to int because nBlockID is an int. From the uses here: Melody for 0x6001, SvmMulti for 0x4001, RepStart for 2048, RepTime for 2049, SensorUnit for 1024, SensorPair for 1025. In the action dialog, AStop is 0x101 and ARotation is 0x107. Before relying on it I need to confirm that each enum member holds exactly the old literal. Otherwise behaviour changes quietly, because the comparison still compiles. I'm using the cast rather than changing nBlockID's type, because that type runs through every picture box and probably through saved data. Retyping it would be a far larger change than naming the constants. Local const fields in each class would repeat the same duplication the enum removes.

The same replacement has to happen wherever these IDs appear. That covers the condition settings dialog that hides the second compare group for a one-sensor block, and the repeat picture box's insertion initialisation and icon selection. It also covers setUnitSensorCondition2 and the action settings dialog's stop and rotation checks. Comments get reworded by role, such as "repeat start", "repeat end", "one-sensor block" and "two-sensor block", so they no longer depend on the numbers. The -1 sentinel for "no block" stays a literal, since it is not a block kind.

A test should pin down that generated source for a fixed program is identical before and after. That program should include a counted repeat, an infinite repeat (NACK), a repeat end row, a melody block, an SvmMulti block, one-sensor and two-sensor conditions including an unset sensor, and IR conditions with an empty lstIR. A direct check that each enum member's integer value equals its former literal would catch a mismatch at its source.